The test harness cannot check what the stores write to their databases. Its HTTP client also sends no referring page, unlike a real browser. So flows like "add to cart, then return to the product list with a notice" and "guest checkout closes the cart" cannot be tested end to end. Tests need both, so they can cover StoreB's session cart and checkout.

The fixture already starts the site through bash and run.sh. Each Browser wraps an HttpClient that has a base address and a 60-second timeout. That client never sets a Referer, so any controller action that redirects back to the referring page probably gets no value or a useless one. The new StoreB tests expect "Your cart was updated" to appear on /Product after AddToSessionCart. I set a default Referrer of baseUrl + "/Product" on every client, which mimics a user clicking from the product list. I could set the header on each request instead, but every cart call in these tests comes from the product page, so a default is simpler. A test that needs a different origin can still override it.

To check stored state, I add a static Sql helper. It runs the sqlite3 command-line tool against Root/src/App_Data/<name>.sqlite for StoreA, StoreB or ShopC. It pipes the query through stdin, preceded by ".timeout 5000" so the query waits instead of failing while the running app holds a lock. It returns the trimmed stdout. The path is quoted in case it contains spaces. sqlite3 has to be on PATH, and stderr is not captured, so a bad query simply returns empty output. Tests should confirm that a guest checkout writes an order with a confirmation number and leaves the cart closed.